The "Get Project" flow in the Excel plugin has no test for the case where the export service finds the project but returns no data file. If a wrong or empty project code yields a successful answer with an empty file list, the user should stay on the credentials dialog and see the message "No data available, ProjectCode could be wrong." The flow should not fail or go on to an import with nothing in it. This path should be pinned by an automated test driven through the real dialogs, so a later change cannot silently break it.

The existing tests in this class drive the plugin through a Session and a DialogScript: press a ribbon button, answer each dialog, then check labels and logs. They probably all run against the standard DataWS service that Session hosts, and that service always sends back a real file. So nothing covers an Export that reports ExportResultCode.Export_Succes with an empty Files list. I expect the plugin to show "No data available, ProjectCode could be wrong." in lblError on the credentials form and let the user cancel. That still needs a check against the plugin code, and a test will settle it.

Session's own service is shared by the other tests, so changing its behaviour is a poor option. Instead I will host a second, small WCF service that implements ITWImportExportServiceASMX_V1_0Soap. Its Export returns success with an empty List<File>, and every other operation throws NotSupportedException, so an unexpected call fails loudly. The service is marked InstanceContextMode.Single, so I can pass ServiceHost an instance. It also sets UseSynchronizationContext = false. The test thread is busy pumping WinForms dialogs, and a captured sync context would probably deadlock the call. For the address I take Session's ImportExportUrl and swap "/DataWS/" for "/Empty/". That keeps the same host and port the test setup already permits, on a separate path. `File` gets an alias to the DataWS type, and the usings need System.ServiceModel and System.Collections.Generic.

The script enters the new URL with project code "TI-1001" and confirms with ThenOk. When the form comes back it reads lblError and cancels. After the press I close the host. Ideally the close would sit in a finally block, but a failed press would probably throw out of the using anyway.

The test asserts on the exact error text. An empty Files list, rather than a null one, is the case I care about, because that is what a successful export with no data likely looks like on the wire. The message must also land on the credentials dialog and not on a log window or an exception.